In the Find and Edit window, searching with an empty box drops every row whose search field (Part Number or Decal) is NULL, so those rows can never be found or fixed. Users can also type into the key column, though it identifies the row. Empty searches should list every row, and the key column should be locked.

Right now the find query filters with `[field] like ?` and binds `%text%`. With an empty search box that pattern is `%%`, which should match everything. But in SQL a NULL compared with LIKE yields NULL, not true, so rows whose Part Number or Decal is NULL silently vanish. Wrapping the field in coalesce to an empty string makes NULL behave like '' and match `%%`, while non-empty searches still exclude such rows. I prefer that to adding an "or field is null" branch, because that branch would wrongly include NULL rows for every search text.

Separately, the grid is only made fully read-only when sKeyField is empty. Otherwise every column, the key included, is editable, and editing the key would break how the row is written back. So when a key exists I mark that column read-only. A test should insert a row with a NULL Part Number, run an empty search and expect that row listed. It should also assert that the key cell is read-only.